In the `VisibleRows` getter, the set of folded focus words is held in a local named `hs`, which says nothing about what it contains. Give it a descriptive name so the getter reads clearly. This is a readability cleanup only: ordering, capping and folding behaviour must stay exactly as they are.

`VisibleRows` folds each entry of `_focus` with `LearnWordRules.Fold` into an ordinal hash set. It orders `Rows` by whether each row's `Fold` is in that set, and returns either all of them or the first `Cap` depending on `ShowsAll`. The logic is sound and the comments explain the folding and the stable sort. The only weak point is the local name `hs`, which forces a reader to look back at how it was built to see what the `OrderByDescending` lambda is checking.

I'll rename it to `focusFolds`, which states that it holds folded focus words, matching the comment above it. I'm keeping the expression and the `StringComparer.Ordinal` comparer untouched. The variable is local to the getter, so nothing else references it and no other code needs updating. Behaviour is unchanged, so no new test is needed. Existing tests covering focus ordering and capping should pass as they do now.